On Mono, when a combo box cell in the grid is being edited with autocomplete and the editor goes away while it still has focus, the suggestion dropdown stays on screen. This happens when the user leaves the cell or when the screen holding the grid closes. The list should disappear in both cases, as it does on .NET, so users are not left with a stray popup.

In OnEditingControlShowing the grid turns the combo editor into a DropDown with AutoCompleteSource set to ListItems and AutoCompleteMode set to SuggestAppend. On .NET the suggestion popup closes when focus moves or the form closes. Mono's ComboBox seems to host an internal TextBox that owns the autocomplete list, and that list is left behind when the editor is removed while focused. Nothing public lets me close it, so I reach it through reflection. I read ComboBox's private "textbox_ctrl" field when the editor is shown and keep the TextBox. Later I call its non-public "HideAutoCompleteList" method. Every lookup goes through null-conditional access, so on .NET, where that field probably does not exist, this does nothing.

There are two moments when the list should go. OnCellEndEdit covers leaving the cell, and OnHandleDestroyed covers the screen closing while an edit is still open. Each calls the hide helper before calling the base method. A test on Mono should open a combo cell, type to bring up suggestions, then move to another cell or close the form, and check that no suggestion window is left. On .NET the behaviour should stay exactly as it is now.